The polygon intersection code in GeometryHelper uses numbered local names such as list1, list2, list3 and list4. These say nothing about which shape the points belong to or what has been filtered, so the code is hard to follow. Please give these locals descriptive names. Behaviour, thresholds and results must stay exactly the same, because this is a readability cleanup only.

In the intersection check, the method takes the vertex lists of obj1 and obj2 into list1 and list2. If their count product, taken as long, exceeds 60 * 60 or comes out negative, it narrows both lists to the bounding-rect intersection with FilterPointsByRect and then passes them to CheckPolygons. In the method below, each quad in subList filters list1 and list2 into list3 and list4 and checks them. The numbering hides that list3 and list4 are per-quad subsets of the first and second polygon. I'll rename the locals in the first method to firstPoints and secondPoints, and in the quad loop to firstInQuad and secondInQuad.

In the second method I'm leaving list1 and list2 as they are. They are probably parameters there, and renaming them would widen the cleanup into a signature change without much benefit. Argument order into CheckPolygons and FilterPointsByRect has to stay exactly as it is, first then second. The 3600 threshold, the overflow guard and the existing comments also stay unchanged. I won't add a behavioural test. The existing intersection tests should pass untouched, and a quick check that the large-count filtering path still gives the same answers is enough.